The weighted jump search gives wrong results, and its timing figures are off. In the horizontal case, the two paths on either side are measured from the current cell rather than from the parent. The cost of the cell behind is built from the wrong pair of side paths. A straight scan keeps going into a blocked cell. Some early exits also leave stopwatches running, so the reported times are inflated. Paths should come out with correct weights, and the timings should cover only the work actually done.

When the search travels horizontally, q2 and q3 are computed as BestPath from (cell.x, cell.y) to the cells above and below. The comment says this branch mirrors the vertical one with the axes swapped, and here the parent lies at (x − dx, y). So these two detours must start at cell.x − dx, or the side costs leave out the step from the parent.

In the pruning block, f5 uses q3 + q4, and f4 reuses that same sum. The cell reached at (cell.x − dx, cell.y) should instead combine q2 with q4, and be guarded on q2 and q4 not being 4096. I split the guard so that f5 and f4 each depend only on the terms they use. A wall in q3 should not make f4 unreachable.

The same mistake appears in the sibling searches, where a later Math.Min in the else branch also picks the wrong pair. The place where f4 is consumed here still needs a look to confirm it takes the right operands.

The straight scan loop moves cell_ forward with no walkability check. I add one after the step and return at once, the same way JumpStraight ends a ray at a wall. That return skips the jumpResult.cell handling after the loop, which is intended because no jump point was found.

For timing, there are two early returns to fix. One is the blocked-diagonal exit that returns (null, 0), which must stop uniformWatch and weigtedWatch. The other is the targetCell.IsEquals(cell) shortcut, which must stop StraightScanWatch.

Tests should cover these cases. A horizontal move beside weighted cells should produce the same path cost as the vertical mirror. A case where only q3 is blocked should still yield f4. A scan facing a wall should stop with no jump point. Elapsed times should not grow across repeated early exits.